When I freeze columns from the ribbon's column-freeze dropdown, the grid updates at once, but the choice is lost when I quit the application. The same goes for other settings changed on screen, such as the quick-search fields. Settings changed on screen should be saved when the application exits, so they are back on the next start.

Picking an index in CboFix1 today sets AaxRecordLoader.IniData.nAasFixColS and the grid's FrozenColumnCount. Nothing writes IniData back to TblIni when the app closes, so the value lives only in memory. MainWindowForm_FormClosing only asks ConfirmSaveChanges and cancels if the user declines. I'll add a call to AaxRecordLoader.SaveFile("ini", ...) in that handler, after the confirm step, rather than saving on every combo change. That saves once and also covers the quick-search fields. If the close is cancelled, the handler has to exit before saving, so I'm adding Exit Sub after e.Cancel. The early exit for FlowState "abt"/"end" skips the save. I still need to check whether the "end" command path calls SaveFile("ini") itself. If it doesn't, the test would fail.

Separately, the header copy for XssTop1 (list columns 1–36) moves out of the form's load path into the ActionHelpers header refresh for cases 0 and 3. The headers then stay in sync whenever the list headers are rebuilt. The ribbon test should select index 5, check that nAasFixColS is 5 and FrozenColumnCount is 6, run aAaa_Cmd("end"), and then read nAasFixColS from TblIni in kob7x000.mdb to confirm it is 5.